The end-of-game message sometimes names the wrong winner. When the final scores have different numbers of digits, for example 900 against 1200, the player with the lower score can be announced as the winner, or a clear win can be shown as a tie. The winner should be whoever has the highest score as a number. A seat with no player and an empty score should count as 0 and must not cause an error. If two or more players share the top score, the result should still be shown as a tie.

GanadorPartida reads the four score labels on the main form, lblPuntos1 through lblPuntos4, and checks each player in turn with strict greater-than against the other three. The first player who beats all three is returned by their lblJugador name. If none does, it returns an empty string, which the caller shows as a tie. The problem is that every operand goes through CStr, so the comparison is done on text. Strings are ordered character by character, so "900" is greater than "1200" because '9' sorts after '1'. That can pick the wrong winner when the scores differ in digit count. A minus sign or leading zeros would also order wrongly. The structure itself is sound; only the type of the comparison is wrong.

I'll wrap each label's text in Val instead of CStr. The code suggests other options, such as CInt or Integer.Parse, but CInt on an empty string throws, and empty seats are a real case here. Val returns 0 for an empty string, reads a leading minus sign, and stops at the first character that isn't numeric, so it never throws. The catch is that Val always treats a period as a decimal point and ignores grouping. If the score labels are ever written with thousands separators, "1.200" would read as 1.2. I still need to check how Sumarpuntos and the other code that writes lblPuntos format the number. As far as I know they write plain integers, but that needs confirming. The returned names still use CStr on lblJugador, and the empty-string tie result stays as it is. I'll also extend the summary comment to say that scores compare as numbers and that an empty seat counts as 0.

On the edges, strict greater-than means two players tied at the top both fail the test and the result is a tie, which is what we want. A tie between lower players doesn't stop a clear leader from winning. If every seat is empty or zero, the result is a tie. The plain And operators evaluate every operand, but reading labels has no side effects, so that's harmless.

A test should set the four labels and check the returned name. The cases should be 900 against 1200 (1200 wins), 50 against 100, two empty seats with one positive score (the positive score wins), two players tied for the highest score (empty string), and one with a negative score if negative scores can happen. Each seat should win in at least one case, so that all four branches are covered.